In the expander's sort routine, the local list that holds the items in sorted order is named `labelsSorted`. That is misleading, because it holds every kind of expander item and not only labels. It should be renamed to say what it holds, and sorting must behave exactly as it does now.

The sort routine materializes the lazy `sortedItems` query into a list. This has to happen before any Move call, because the query reads from Items and Move changes Items. The routine then walks that list and moves each item from `this.IndexOf(item)` to its position in the list. The local is called `labelsSorted`, yet its type is `List<AbstractExpanderItem>`, so it holds items generally. Anyone reading the loop could think only labels get reordered. I'll rename it to `sortedList` everywhere it is used: its declaration, the foreach, and the target-index lookup in Move.

This is a pure rename. The ToList materialization stays, and so does the order of moves that the existing comment explains with the [1,3,2] to [3,1,2] to [3,2,1] example. Since the variable is local, nothing outside the method changes. I'm not adding a test for the rename itself. An existing or quick check that priorities [1,3,2] still end as [3,2,1] is enough to confirm the behaviour is unchanged.